The database type that repository code passes to `DatabaseAccessor` is spelled with an all-caps acronym, `SQLServer`. This breaks the usual .NET naming rule for acronyms and differs from the rest of our public names. Every repository that opens a database or classifies a constraint error repeats the odd spelling, so it keeps spreading into new code. We want the member to follow standard Pascal casing, `SqlServer`, with every caller updated to match. Runtime behaviour must not change: the same connections, the same retry on key clashes, and the same user errors.

Right now each repository method builds a `DatabaseAccessor` with the main connection string and `DatabaseType.SQLServer`. The same value goes to the static helpers `IsPrimaryKeyConstraintError` and `IsUniqueConstraintError` whenever a `DbException` is caught. In this file the live activity resource insert retries on a primary key clash by adding one millisecond to the stamp. A unique constraint clash becomes `ErrorCode.RECORDEXISTS`. The group member insert treats either a unique or a primary key clash as `RECORDEXISTS`. None of that logic is wrong. The only problem is the member name, which spells the acronym in capitals.

The fix is a plain rename of the enum member to `SqlServer`. Every reference then uses the new spelling: constructor arguments and constraint-check arguments alike. The thread pool, integration and job repositories have the same pattern, so they change together with this file. I still need to look at the enum declaration and at whatever consumes it inside `DatabaseAccessor`.

I could keep `SQLServer` as an obsolete alias that shares the underlying value. That would spare any external callers. However, it leaves two names for one value, and the old spelling stays visible in IntelliSense. Since the callers seem to be our own repositories, a clean rename is simpler. I'd only add an alias if something outside the solution turns out to depend on the old name.

The real risk is any code that uses the member's name rather than its value. Examples are `ToString()` output written to logs or settings, `Enum.Parse` on configuration strings, or a switch over names in provider-selection code. Those probably need a check. A case-sensitive parse of a stored "SQLServer" would fail after the rename. An `ignoreCase` parse would still work. The numeric value does not move, so anything that persists the integer is unaffected. The error-handling branches keep identical conditions and outcomes. Only the argument spelling changes, so the millisecond retry, `RECORDEXISTS`, `ImportSiteMappingAlreadyExists`, `IntegrationSiteAlreadyExists` and the null return on a duplicate job id all behave as before.

Testing mostly means the solution compiles with no leftover `SQLServer` references. Beyond that, existing tests should still show the mapping of constraint errors for this database type. A primary key violation should still trigger the retry path, and a unique violation should still surface as the user-level "record exists" error. If parsing by name exists anywhere, a test should check that the configured value still resolves to the SQL Server accessor.